The provisioning poll in the provisioning service base class leaks work. Every time a new instance is first initialised, or the static initialisation path runs, a fresh static poll timer replaces the previous one, but the old timer is never disposed. It keeps firing every 30 seconds in the background. Also, each tick creates a service scope and a logging correlation scope and then returns before the sync has finished. The scoped dependencies and log correlation are torn down while the poll is still running. Polling should run on a single live timer, with each poll's scope lasting until it completes.

Today `_pollTimer` is a static `System.Timers.Timer`. Both the instance initialise path (guarded by `_initialised`) and the static `InitialiseBase<TImpl, I>` overwrite it with a new 30-second auto-reset timer without touching the old one. Because `_initialised` is per instance, every new instance that gets initialised creates another timer, and the previous one stays enabled and keeps raising Elapsed. I'll dispose whatever `_pollTimer` currently holds right before assigning the new one, in both places, and update the doc comment to say so. Any Elapsed wiring on the old timer probably goes away with it. I still need to check where the handler is attached, to make sure the new timer gets it.

The second problem is in `PollTimerElapsed`. It opens a DI scope and a correlation scope with `using var`, then calls `Poll_Do()`, which is void. `Poll_Do` disables the timer, starts `Sync_Do()` and attaches a continuation that re-enables it, but it never hands that task back. So the handler returns at once, both usings dispose, and `Sync_Do` keeps running against a disposed scope with no log correlation. I'll make `Poll_Do` return the continuation task and make the handler `async void` so it can await it. The await uses a null-coalesce to `Task.CompletedTask` for when the resolved service is not a `ProvisioningServiceBase`. `async void` is normally something to avoid, but an event handler is the accepted case. The alternative of blocking with `.Wait()` would tie up a thread-pool thread for the whole sync.

Edge cases to keep in mind. The continuation already runs whatever the outcome, so the timer is re-enabled even on failure. The awaited task is that continuation, not `Sync_Do` itself, so a fault in `Sync_Do` probably doesn't surface through the await. An exception thrown inside the continuation would, though, and in an `async void` handler that could crash the process. I still need to confirm the continuation body can't throw. Another risk: one timer could be disposed while a tick from it is in flight, and that poll then sets `Enabled` on the new static timer. That behaviour is no different from today.

Tests should pin down two things. First, initialising twice leaves the first timer disposed and only one timer ticking. Second, the scoped services resolved in a poll are not disposed until `Sync_Do` completes.